The drop-collider scripts for stoves, roti plates and the oven wrap every Instantiate call in a redundant cast to GameObject, using `as GameObject` in some places and `(GameObject)` in others. This is noise, and it hides the real intent of the clone-and-rename code. The calls should read cleanly and consistently, and game behaviour must stay exactly the same.

In Stove2Collider2, both the patti branch and the kabab branch clone an object found by name with Instantiate at the collider's local x and y, with z set to 0. The result is then cast with `as GameObject` before it goes into Temp. Instantiate is called here with a GameObject as its first argument, so the generic overload already returns a GameObject. That makes the `as` cast a no-op that never yields null. The same pattern appears across the sibling scripts: Stove2Collider1 and 3, Stove3Collider1 and 2, the RotiPlate colliders and OvenCollider. Some of those use the C-style `(GameObject)` cast, which is just as unnecessary.

I'm dropping the casts rather than switching to an explicit `Instantiate<GameObject>`, because inference already picks that overload. I'm leaving positions, offsets such as the 0.821 shift in the other stove scripts, and names like "patti12" and "kabab12" and their tags alone, since the Find lookups that follow depend on them. Temp is probably declared as GameObject, and that is worth confirming. Nothing behavioural changes, so there is nothing new to test beyond checking that the project compiles and that a drop still produces the renamed copy.